The Network tab test checks that the diagram draws a box per device and a line to each device's gPTP switch. It never checks the cable length each device's cable box displays. That displayed length, derived from the propagation delay, could break or show wrong numbers and no test would catch it. The test should pin the expected lengths for the sample network.

Today the test waits for the layout to hold four DiagramEntity items and for four ToggleButtons bound to DiagramEntity. It then asserts four edges from a DiagramEntity to a DiagramSwitch. Nothing inspects the cable boxes. In the sample network state, the devices' propagation delays are 420 ns and 380 ns. These should show as "84 m" and "76 m". That implies about 5 ns per metre, which is probably the conversion the diagram uses and is worth confirming. I expect two devices at each value, so four texts in total.

I'll gather every TextBlock in the tab's visual tree whose DataContext is a DiagramCableBox, take its Text, sort, and compare with "76 m", "76 m", "84 m", "84 m". Sorting keeps the check independent of layout and visual-tree order, and the strings order correctly as plain text. This assumes each cable box has exactly one TextBlock. Another label in the template would break the count, so I need to check the template. The assertion runs after the toggle-button wait, when the cable boxes are probably already built. If they are not, I'll add a WaitUntil. I'll also update the class summary to mention the cable length.